The timeline-export view models and several neighbouring screens write their properties and small methods in the compact arrow style, both for whole members and for individual get and set accessors. We want every one of these written out as ordinary block bodies with explicit get, set and return. That puts the code in one consistent shape across the view models. Behaviour must not change at all: titles, bindings, command caching, change notification and setter visibility all have to stay exactly as they are.

This view model exposes its state almost entirely through one-line arrow members. ScreenTitle, PickerDateTime and the command properties are expression-bodied getters. Patient, ShowCustomDates, PeriodStartText and PeriodEndText use arrow accessors, where get returns the backing field and a private set calls RaiseAndSetIfChanged. The same pattern appears in the sibling view models: the export-info screen, the new-routine screen and the treatments list. The goal is to drop that form everywhere and use full accessor blocks, so the members read the same way across the app. Wherever this compact form appears, a block-bodied equivalent can replace it.

I'm treating this as a mechanical rewrite, not a redesign. The obvious temptation is to tidy as I go. The five date-range commands could share a helper. The routine screen's RecapCommand and SaveCommand and the treatments screen's NewTreatmentCommand build a new command on every read, and those could be cached like the export ones. I'm not doing either. Changing when a command instance is created could affect how the binding layer attaches to it, and mixing that into a formatting pass would hide the real change. Each body keeps its exact expression and only gets a get block and a return around it.

A few semantics need care. The export commands are lazily cached through the null-coalescing assignment, for example sinceStartCommand ?? (sinceStartCommand = BuildCommand(...)). That expression has to survive verbatim so the same instance comes back on every read. PickerDateTime must still be computed on each access, because it falls back to DateTime.Now when the bound being picked is null. SinceExportCommand must keep reading the last export date only when the command runs, not when the property is built. Setters marked private stay private, and the public ones on the routine and treatments screens stay public. The CommandBinding and OWPropertyBinding attributes have to stay attached to the same properties, because the UI wiring probably finds members by those attributes and the component names.

The multi-line lambdas need the most attention. ContinueCommand on the info screen and SaveDispenseCommand on the routine screen have statement lambdas inside the command builder. When I wrap them in a get block, the braces must nest correctly and the lambda body must stay the same: ExportPromShowed set before the navigator starts the date view and closes the current one, and Dispense called only when Save returns true. GetRightBarButtonText is a method, not a property, but it gets the same block treatment with its conditional unchanged.

Beyond this file, the same conversion has to reach the other view models that use the arrow style. Some further files probably need it too. I'll search the project for remaining arrow members so none are missed, because a half-converted codebase defeats the purpose. Constructors and their AddInitiator lambdas are a separate matter; lambdas are not member bodies, so they can stay as they are.

Nothing here should need new tests, but the existing behaviour is worth pinning down so the rewrite can be checked. A test should read each cached command property twice and assert it gets the same instance back. It should set Patient, or one of the text properties, and assert that exactly one property-changed notification fires and none fires when the value is set again unchanged. It should check that PickerDateTime returns the custom start while picking the start and the custom end otherwise. And it should confirm the screen titles still come from the same translation keys. Above all, the project has to compile cleanly, since that is the point of the work.